When the server's filters are not available, asking for the time range of a temporal selection can break. This happens for dynamic selections and for custom, fiscal-year or bimonth time entities. In that case the range lookup should give no range instead of misbehaving.

Today GetTemporalSelection collects the temporal selections and passes the dynamic ones to MergeDynamicTemporalSelections together with serverFilters. The members of a dynamic selection are known only from the server's filters. When serverFilters is null, that merge, and probably the code that reads it, has nothing to work with. Custom time entities and fiscal-year or bimonth entities have the same dependency, because their range is read from the server's filters too. I add two early returns of null, which is the same "no range" result the method already gives elsewhere. The first sits before the merge and fires when there are dynamic selections and no server filters. The second sits after the entity index is chosen and fires for custom, fiscal-year or bimonth entities. I am not null-guarding deep inside each helper, because the decision belongs in one visible place.

Plain static selections with elements should still resolve without server filters. Callers that receive null probably already handle it, but that still needs a look. The test builds a ClientFilters with a single DynamicUserSelection on Month, passes null server filters, and asserts that the result is null.